The collection-related message handlers in the main window have names that point the wrong way. The handler for the "open collection button" message is named as if it opens the collection panel. The actual panel handler has no "On" prefix, unlike every other handler here. Anyone tracing what happens when either message fires is easily misled. Each handler should be named after the message it answers, following the existing convention, with no change in behaviour. A similarly vague field name in the recycle logic should also say what it means.

Right now `MainWindow` registers `SendType.OpenCollectionPanel` to a method called `OpenCollectionPanel`. That method reads the gold sum from `objs[0]`, and a sum of zero means nothing is shown. `SendType.OpenCollectionBtn` is registered to a method called `OnOpenCollectionPanel`, which resets `isInit` and hides `txtDesc`. So the name that reads as "the panel handler" belongs to the button message. The real panel handler breaks the `On...` pattern used by `OnCanLevelUp`, `OnRefreshUpdateBtn` and the others.

I'll rename so each handler mirrors its message: the panel one becomes `OnOpenCollectionPanel`, the button one `OnOpenCollectionBtn`. The order matters, because the new panel name is exactly the current button handler's name. I have to move the button handler off that name first, or the two methods collide or the wrong one gets wired.

`RegisterMsg` and `UnregisterMsg` must pass the same delegate for each message type, or unregistering silently fails and handlers leak across window openings. I'll update both places together. I still need to search for any other references to the old method names.

In `RecycleMgr`, the field `param` holds the coin multiplier. It is 1 normally and 2 for pieces tagged `SPBox`. It feeds both the `AddGold` amount and the captured `mul`. I'll rename it `multiple` everywhere it is set or read. The value is still reset to 1 in `Init` and before each slice.

Nothing should behave differently. A test should pin that the panel message still reaches the gold-reading handler and the button message still resets `isInit` and hides `txtDesc`. It should also check that neither fires after the window unregisters, and that an `SPBox` slice still sends double gold.